Other code in the admin console refers to the H.264 size setting by a name the size enum does not declare: WXGA, the 1280x720 size. The same holds for several other enums in this namespace. References to names an enum lacks do not compile. The enum should accept this name as an alias for the existing 1280x720 member, so those callers build and mean the same camera setting. No new size or value should be introduced.

The H.264 size enum lists its members with Enum attributes that carry the CGI string, a resource ID, the camera types and the CgiReqT keys they apply to. It ends at H264Size_320x180 with no trailing comma. Some code elsewhere names WXGA on this enum, probably as shorthand for 1280x720, and that reference cannot resolve today. I want the alias to share the value of H264Size_1280x720 rather than take a fresh number. A distinct value would be a new size with no attribute metadata, so lookups of its CGI string or resource text would probably fail. The same approach is going into many sibling enums in this change, with aliases such as Information = Info and LoadData = Init, so the style stays consistent. I'll add a comma after the last member, then the alias, with a short comment that these are extra names the code uses.

One edge case matters. Because the alias is a duplicate value, Enum.GetValues would return 1280x720 twice, and ToString on that value may give either name. Any code that fills a combo box from the enum, or reads attributes by member name, still needs a look. Reflection over the fields would find WXGA with no Enum attribute. A test should pin that WXGA equals H264Size_1280x720. It should also check that the set of attributed sizes, meaning the fields that carry an Enum attribute, is unchanged.